The loop that converts each target machine and records a per-machine summary message is harder to read than it should be. The dialog outcome sits in a variable named `created`, which suggests something was made rather than an outcome returned. A temporary message string is declared, assigned and used once in every branch. The conversion action is wrapped needlessly before being handed to the background task. I want this section tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: the same summary messages, the same success and failure results, and the same cancel handling.

For each target machine, the loop builds a fresh `ConverterContext` and passes `performer.Invoke` into `backgroundTask.SetAction`. It then shows the background dialog and branches on the `DialogResult`. OK adds the success message built from `ConversionSuccessFormat` and the machine name, and sets `result` to true. No adds the `ErrorConversionFailedFormat` message with `backgroundTask.Errors` and sets `result` to false. Cancel adds `ConvertWizardProgressCanceled` and sets `result` to false. Nothing here is broken, but the `messageTobeAdded` local only ferries a string into `context.MessageAfterMigration.Add`, and the name `created` misdescribes a dialog outcome.

I'll rename the outcome variable to something that says what it is, drop the temporary, and pass each formatted string straight into `Add`. That keeps every branch a single statement plus the `result` assignment. I'm not replacing the if/else chain with a switch. The chain is short, and a switch would tempt a default branch, whereas today an unexpected dialog result adds no message and leaves `result` untouched. I want to keep that as it is. I'll also hand `performer` itself to `SetAction` instead of `performer.Invoke`. That probably avoids allocating a second delegate around the first one. It only compiles, and only means the same thing, if the parameter type of `SetAction` matches `performer`'s delegate type, so I still need to check that signature. If the types differ, the method-group form has to stay.

The per-machine context and the comments about cancel text stay as they are. A test should drive the loop with a background task that returns OK, then No, then Cancel. It should assert the exact messages added, including the machine name and errors where they apply, and the resulting `result` value. It should also confirm that a result outside those three adds nothing to `MessageAfterMigration`.